The test host's "call" command runs a button's handler even when no player could press that button: it may be hidden, not interactable, or covered by an open popup. Tests can then pass on input that is impossible in play. Such calls should be refused, with the reason stated, and should change nothing.

The host's "call Class.method" probably goes straight to the handler without checking the button behind it. In the daily test in this file, the setup after loading Game2 builds a "testobj" panel on GameScene's canvas, along with the "cheshi" log object. After "wait 1" it asserts that both are inactive. That checks side effects of objects the test itself created. It does not check whether the hidden GameSlect buttons can be driven. I want to drop the panel and, for both testbtn and nextbtn, assert that the call returns "GameSlect.<name> refused: its button is hidden". The existing check that log goes inactive stays.

Refusing with a readable reason is better than silently skipping the call, because a test should fail loudly when it drives a control the player cannot reach. The guard probably needs three separate reasons: hidden, not interactable, and outside the open popup. The level and reward tests cover the last two. A refused call must leave state untouched. So I also assert that GameScene.single.WordFinish stays empty. The other tests check that the grid and coins are unchanged.